The tests repeat the same three-step drift sequence (steer right, pull the handbrake, play for a while) in several places, which makes them noisy and easy to let drift apart. Separately, the analytics logging for events now lists the action before the label, and the JobTests expectation for the "FB Login" / "Tap" event still assumes the old field order.

In JobTests, the survival drift test presses s.right and s.handBrake and then calls Play(0.5f) inline. RuleTests does the same thing in its Drift helper and again in the offroad-collision test. I want one shared helper on SceneTest, taking the LevelScene and a duration, so every test starts a drift the same way. It should only press and hold, not release, because the collision test needs the drift to still be active when it sends OnCollisionEnter. The release step stays inside RuleTests.Drift. The assertions on isDrifting and on hits after the call should behave exactly as before.

The analytics expectation in the session test also needs updating. TrackEvent("FB Login", "Tap") is now expected to log "event FB Login / Tap /  / 0" instead of "event FB Login /  / Tap / 0", so "Tap" now sits in the slot right after the category, with the empty field after it. That probably follows a change to the argument mapping in the analytics code, which I should check. The session start, appview and session end entries around it stay the same.